When the game host starts a second run in the same process, purchases stop working. The previous run's billing manager unbinds the billing service when it is destroyed, and nothing binds it again. Each run should get a working billing service, as the first run does.

Today the host recreates the Api and BillingManager singletons when no shared instance is set, because the previous run's objects are gone. The billing service binding is different. PurchaseFlow's static constructor binds it, and a static constructor runs only once per process. When the earlier run's BillingManager was destroyed it unbound that service, so a fresh BillingManager on a later run has nothing bound behind it. Recreating the GameObject alone is not enough.

I'll call BillingManager.Install() right after the singletons are ensured and before CreateSceneManagers, so the scene managers see a bound service. I'll guard it on BillingManager.PublicKey being non-empty, so builds without a key still skip the install. I still need to check that Install is idempotent, because on the first run the static constructor may bind first and this would then bind twice. A test should start and tear down two runs in one process and confirm that billing is bound on the second.